The character-skill tests for G10 only cover a move that charges the meter and a full meter that fires on the board's largest colour. Two rules in the G10 description have no test: a move that collects more tiles than the meter still needs is kept as overcharge, and a move on a lone tile charges nothing. Both should be tested, and the doc comment should state them, so that neither can change silently. Adding a second test should not mean repeating the long setup that chooses and lands a character.

The one test in CharacterSkillTests builds all of its setup inline. It adds a character table with a "g10hero" row, adds a player, creates a "Characters" object with a CharacterManager whose SelectedCharacter is the hero, and puts a SkillCharge of size 4 on the logic object. It then adds a DonaldSkill to the hero's object from CharacterFactory and creates a "Landing" object with a CharacterLanding. The landing and level-start events are raised later, just before the first pointer-down, followed by a check that the manager's character holds that skill. Everything after that (tiles, leaves, berries, firing) depends on this setup.

A second test needs the same landed skill, only with a smaller meter and another character id. Copying about a dozen lines would leave two copies of the landing sequence to keep in step, so I am moving it into a static helper, LandSkill(application, logic, id, meter). It returns the DonaldSkill and raises OnCharacterLandedOnTopScene and OnLevelStarted itself. The existing test uses it with "g10hero" and 4, then checks right away that the skill is the one CharacterManager's Character reports. Since the local manager variable goes away, it finds the manager through Game.Components.Find.First. The event subscription for OnSkillActivated is now set up after landing instead of before it, though still before the first move. The row the helper writes only has an Id. The old row also set "Exclusive": true, which should not matter for landing or charging, but I will check that the original test still passes without it.

The new test is about the charge arithmetic, not firing. It uses a meter of 2 so that a cluster of three goes past it by one. It first taps a lone tile from GameLogicTests.NewTile and checks that SkillScore stays at 0. A single tile is not a cluster, so it should charge nothing. Then it taps a tile from a three-tile NewCluster and checks SkillScore and OverchargedSkillScore together as (2, 1). That shows the meter stops at its size and the extra tile is kept as overcharge rather than dropped or counted into the main score.

I also check logic.MovesCount as 18 after the two taps. Probably LoadLevel with 20 gives twenty moves, and this shows both taps, the lone one included, went through as real player moves. Without that, a SkillScore of 0 after the lone tap could just mean the tap never reached the move logic, and the test would prove nothing about charging. I still need to confirm how LoadLevel's argument maps to the starting move count.

Edge cases: the lone tap comes before the cluster, so the overcharge numbers are not affected by anything left over from it. The meter size is set only through SkillCharge.NumTilesToChargeSkillAnyBall, so a different id ("g10over") keeps the two tests' character objects apart, in case CharacterFactory caches objects by character. Neither test needs Prepare or firing for the overcharge case.

No production code changes here. The class summary gets a sentence saying that a move past a full meter is kept as overcharge and a lone tile's move charges nothing, so the documented G10 rule matches what the tests now check.